In TimelineSoundManager, the method that picks the background music for a level is named as though it returns an AudioClip. It actually returns an AudioSource. The name misleads anyone reading ChangeCurrentBgm or the level-to-BGM mapping. It should describe what it returns, with no change in behaviour.

LevelNameToBgmAudioClip takes a level name and returns an AudioSource. For "Empty" it returns null, which makes ChangeCurrentBgm keep the current BGM. Otherwise it matches patterns, with the exact Title/StageMenu/Stage0-0 checks placed before the unanchored "Stage[01]" pattern. ChangeCurrentBgm already stores the result in a variable called audioSource, so the method name is the only part that says "clip". A reader could think a clip is being assigned to some shared source, when a whole source is being chosen. I am renaming it to LevelNameToBgmAudioSource and leaving the body, the doc comment and the pattern order alone.

The method is private, so the only caller to update is probably ChangeCurrentBgm. A project-wide search should still confirm nothing else refers to the old name. This is a pure rename, so no new test is needed. Any existing tests should still show that "Empty" gives null and that "Stage2-3" resolves through the "Stage2" pattern.